ManuscriptPropertyAttribute can't currently be applied with no description at all, or with a description, variable source and variable targets in one positional form. Marked [ObservableProperty] fields that the load-record generation picks up need both forms, so manuscript properties load correctly from the store.

ManuscriptPropertyAttribute already carries Description, VariableSource and VariableTargets, and it has at least one constructor before these members. Its existing constructors don't cover two cases. The first is marking a field with no description. The second is giving all three values positionally. With the load-record generation arriving for classes marked GenerateLoadRecordMethodAttribute, which reads [ObservableProperty] fields marked with this attribute, both forms should be usable on fields. I'm adding a parameterless constructor and one that takes description, variableSource and variableTargets in that order. Positional arguments are probably simpler for the generator to read from the attribute's constructor arguments than named property assignments.

With the parameterless form, Description stays null. Anything in the UI or the generator that reads Description probably needs a look so it tolerates null. The same applies to a null variableTargets array. I also need to check that the new overload doesn't make any existing call with null literals ambiguous. A test should reflect over fields marked each way. It should confirm the three values land in the right properties in order, and that the bare form leaves Description null.